The new background services, such as the report upload worker, need the backup history store injected behind an abstraction in the core project rather than as the concrete SQLite class. The store should also get an explicit startup step, so that a missing or locked app.db is reported when the service starts, not on the first run.

HistoryStore is a plain class over AppDatabase. Its constructor only migrates the legacy file, and the database is first opened lazily by Load, Add and similar calls. The new IHistoryStore contract in BackupManager.Core.Abstractions asks for Add, GetLatest and an InitializeAsync(CancellationToken). HistoryStore probably already has Add and GetLatest with matching shapes, though I want to confirm the default count of 20 lines up. So the main work is declaring the interface and adding InitializeAsync. I keep the implementation synchronous: take the existing _lock with Wait(ct), open and dispose a connection inside try/finally, and return Task.CompletedTask. I do not make the class async throughout, because every other method uses the same synchronous lock, and mixing styles would complicate things for no benefit.

If the token is already cancelled, Wait throws before the lock is taken, so nothing is left held. An exception from OpenConnection must still release the lock. The DI registration that maps IHistoryStore to HistoryStore, and the place at startup that calls InitializeAsync, still need checking. A test should show that InitializeAsync throws when the database path is unusable and that the lock is free afterwards.